The character-check enum has duplicate entries: HTTP_HEADER does the same as HTTPHeader, and XML does the same as Notes. The duplicates make it unclear which one to use. They should be removed so each validation rule has exactly one name.

In the switch over CharactersToCheck, HTTP_HEADER falls through to the same case as HTTPHeader, which accepts only printable ASCII from 0x20 to 0x7E. XML falls through to Notes, which accepts that same range plus carriage return, line feed and tab. The aliases add no behaviour of their own. Having two names for one rule invites drift and confusion, so I'm deleting HTTP_HEADER and XML from the enum and removing their case labels. I'm not keeping them as obsolete aliases, because this is internal validation code and a clean cut is simpler.

Removing members renumbers the enum values that follow them. I need to check whether any caller persists or compares the numeric values. Every remaining reference to HTTP_HEADER or XML has to move to HTTPHeader or Notes, or the build breaks. That is the main follow-up work. Tests should confirm that HTTPHeader still rejects line breaks and that Notes still accepts \r, \n and \t.